Three runner bugs need fixing. After the runner leaves a volumetric obstacle such as the van, once invincibility has ended, the environment and player layers still ignore each other, so the runner can pass through scenery. Ending a slide early does not actually cancel the slide in progress. Stopping the run during the post-swipe-hit move leaves the camera at the wrong height.

The obstacle enter/exit handler adds or removes the obstacle from EnteredObstacles and then calls SetObstacleCollisionMask(!isEntered). On exit that passes true, which probably puts the environment/player pair back into the physics ignore set just as the runner leaves the volume. On enter it passes false. The fix is to pass false in both cases so that leaving never re-enables the ignore. I still need to check SetObstacleCollisionMask's other callers, such as the invincibility end, to confirm the flag means what I think. The test should touch the van during invincibility, let invincibility run out, send OnTriggerExit, and assert that the (EnvironmentLayer, PlayerLayer) pair is absent from Physics' ignoredLayerPairs.

Separately, StopCoroutine(SlidingAction()) builds a new enumerator, so it never stops the slide already running. I'll keep the Coroutine handle in a new field when starting the slide and stop that handle. A restart only updates slidingStartTime and leaves the stored handle alone, which is fine. Finally, the stop-running path cancels swipeCoroutine but leaves the camera raised if the after-swipe-hit move was underway. When isPerfomingAfterSwipeHit is set, it should call CameraController.ResetHeight and clear the flag.